Paging through the list view with page up or page down can fail when the visible area is shorter than one row. The computed target index then falls outside the rows, and indexing fails. Paging should always land on a valid row.

The two paging handlers in ListViewNavigator work out how many rows fit on screen. They take the pan height of the ScrollBox and divide it by the Matrix RowHeight, using integer division. Page up then moves to tIndex - tNumber + 1 and page down to tIndex + tNumber - 1, where tIndex is probably the current row. Each handler clamps only in the direction it normally moves: page up guards against going below 0, and page down guards against going past Rows.Count - 1. When the pan is shorter than a row, tNumber is 0. Page up then steps to tIndex + 1, which can pass the last row. Page down steps to tIndex - 1, which becomes -1 at the first row. The Rows[tIndex] lookup then goes out of range.

I could special-case tNumber being 0 or force it to at least 1. Clamping both ends in both handlers is simpler, though. It keeps the two handlers the same and covers any other odd value of tNumber. So I add the missing upper clamp to page up and the missing lower clamp to page down. Tests should use a pan height smaller than RowHeight. Page up on the last row and page down on the first row should each select a valid row, not throw.